When publishing a date/time value, text that is already in the saving format can be parsed wrongly. The display format is tried first, and it can accept the same string with a different meaning. Text in the saving format should be read as the saving format, so that published dates stay correct.

Right now the parse chain tries formatterStringForRepresentation first, then formatterStringForSaving, then the current culture's short date plus short time pattern, and finally Util.TryParseDateTime. Because the `||` chain stops at the first success, any string that happens to match both custom formats is taken with the display format's meaning. If the display format swaps day and month, or drops a part, a saved value such as one with day ≤ 12 is quietly turned into a different date. Text being published is probably most often already in the saving format, so that format should win whenever the text is ambiguous.

The fix is to swap the order of the first two attempts and keep each one's IsNullOrEmpty guard. A string that only matches the display format still parses as before, and the culture and Util fallbacks stay last and unchanged. The comment can stay as it is, since it does not give the order of the first two attempts. A test should use formats where the same string is valid under both, for example "dd/MM/yyyy" versus "MM/dd/yyyy", and check that the saving interpretation comes out. A second test should check that display-only strings still parse.